The activity base class that hosts fragments should animate fragment changes with the same slide and fade transitions the utilities already use for activity changes, so screens feel consistent. Today it cannot, because the helpers that map an animation direction to enter and exit animation resources are private to the utilities class. Callers should also be able to ask for one or several permissions without building an array first. The email intent helper's parameter names should match the names its callers use. Imports that the utilities no longer need should go, so the file builds cleanly.

The utilities class maps an `Animate` value to an enter animation and an exit animation through `GetEnterTransition` and `GetExitTransition`. Any value without a mapped animation returns 0, which Android treats as no animation. Both helpers are private, so only the utilities' own activity-start methods use them. The activity that hosts fragments needs the same mapping when it calls `SetCustomAnimations` for a `None`-free direction. I don't want to copy the switch tables into the activity, because two copies would drift. Making the helpers internal keeps them inside the assembly and out of any public surface. That is the smallest widening that gives the activity what it needs.

`RequestPermission` takes a `String[]`. Callers asking for a single permission have to wrap it in an array. Marking the parameter `params` lets them pass the strings directly. Existing array callers keep compiling. The behaviour stays the same: it still always calls `fragment.RequestPermissions`, even for permissions already granted.

For `OpenEmailIntent`, I rename the parameters to `address`, `carbonCopyEmailAddresses`, `emailSubject` and `emailBody`. The body changes only to use the new names. The extras, the `message/rfc822` type and the `ResolveActivity` check all stay as they are. Callers probably pass these by name, so I still need to check every call site for the old names `recipients`, `cc`, `subject` and `body`. Positional callers are unaffected.

The imports of `Com.Lormenia.Capi.Mobile.Common` and `CoreLibrary.RemoteServices` appear to be unused in this file. I'm dropping them, but first I'll confirm that nothing else in the file relies on them, so the build doesn't break.

A test should check three things:
- Each mapped `Animate` value yields the expected enter and exit resources, and `None` yields 0.
- `RequestPermission` accepts a single string.
- The email helper still puts recipients, CC, subject and body into the right extras.